When the POS server runs its startup path a second time, which happens on the service start path after an earlier run, initialization breaks. Adding the scale configuration fails because an entry already exists. The logger from the previous run is also replaced without being flushed or closed. Startup should be safe to repeat: config and logging should come up cleanly each time, with no crash and no leftover logger.

Right now, initialization sets Log.Logger to a fresh logger with a fixed 31-day retention, covering the time before server.json is read. Later it registers the scale config with scaleDevicesConfig.Add(DeviceCategory.Scale, ...), either loaded from scales.cfg or written as a default when the file is missing. Both steps assume they run only once. On the service start path the routine runs again. The second Add throws because the DeviceCategory.Scale key is already present, which is the normal Dictionary behaviour and probably the type here. The old Log.Logger is overwritten while it may still hold buffered events and open file handles.

I'll call Log.CloseAndFlush() before assigning the new logger. On a first run it is harmless. I'll switch both branches to indexer assignment so a rerun replaces the entry. I could guard with ContainsKey or clear the dictionary instead, but that is extra code with no benefit over the indexer. A test should run the init twice, with and without scales.cfg, and check that it doesn't throw and that the dictionary holds the second run's config. I should also check whether other collections in this routine use Add the same way.